The per-location Swrve override block in ChartboostMetrics reads each setting into a throwaway local and then copies it onto the metric. This adds noise for no benefit. Tidy it so each setting is read straight onto the metric, with behaviour unchanged.

In the loop over location metrics, I build a key from CBWrapper.PLATFORM_NAME, the period separator, "Locations" and metric.Name. I then call swrveResource.GetAttribute three times, for PaidFrequency and UnpaidFrequency as int and UseAgeGate as bool. Each call passes the metric's current value as the default. Each result lands in a local (paidFrequency, unpaidFrequency, useAgeGate) that is used only once, to assign back to the same property. The locals add no validation, logging or clamping, so they are redundant.

I'll assign each GetAttribute result directly to its metric property and keep the section comments. The default is still read from the property before the assignment, so a missing attribute leaves the value as it was, just as it does now. The generic type arguments and key suffixes stay identical. No other code refers to the locals. A test that checks the override and the fallback-to-current-value behaviour for all three attributes should still pass untouched.